The HoleImage component is supposed to act as an inverted mask child: it should draw everywhere except inside the hole cut by its enclosing masks. Today it does the opposite. It renders only inside the masked region, so the "hole" shows the image and the surroundings stay empty. Tutorial highlights and spotlight overlays built on it look wrong. The image should cover the area outside the hole and leave the hole itself clear.

In GetModifiedMaterial, when m_StencilValue is above zero and the object has no active Mask of its own, the image gets a stencil material from StencilMaterial.Add. The reference and read mask are both (1 << m_StencilValue) - 1, the op is Keep, the write mask is 0, and the comparison is CompareFunction.Equal. So pixels pass only where every enclosing mask has written its bit. That is exactly how a normal masked child behaves, and it is the opposite of what this class is for. The fix is to switch the comparison to NotEqual and keep the same reference and read mask. With a depth of 3 the value is 7. Pixels written by all three masks then fail the test and stay empty as the hole, and everything else draws.

I keep the full-depth value rather than testing only the innermost bit. A pixel covered by some but not all of the masks should still count as outside the hole. The release order stays the same: remove the old m_MaskMaterial before storing the new one. The summary and inline comments describe Equal semantics, so they need updating too. A test should check that the stencil material's comparison is NotEqual at depth 3 with reference 7. It should also check that a HoleImage with an active Mask of its own gets no stencil material from this branch.